Updating a teldetails row never changes its telDetailsId, even when the caller passes a new value that differs from the old one. The new id should be saved whenever it differs. Without this, records cannot be moved to a different telDetailsId.

The update method builds tempaddvalue from optional fragments, each starting with a comma: a fragment for each non-null string argument, plus Event_ID and Event_Row when Event_ID is not -1. It then strips the first comma with Remove(0, 1) and targets the row with "where telDetailsId=" OldTelDetailsId. The method receives both telDetailsId and OldTelDetailsId, yet no SET fragment ever uses telDetailsId, so the caller's new id is dropped. I add one more conditional fragment, following the Event_ID pattern. It sets [telDetailsId] only when telDetailsId differs from OldTelDetailsId. Writing it every time would be a no-op when the ids are equal, but it would also stop the empty-list case from arising in a way the surrounding comment does not describe.

The fragment needs a trailing space, because the WHERE text is joined straight onto the end. The empty-list edge case now requires one more condition: the ids must also be equal. I update the comment to say so. Whether a changed primary key collides with an existing row, or breaks references held elsewhere, still needs a look. Tests should confirm three things: a changed id is written, an unchanged id produces no telDetailsId fragment, and the WHERE clause still uses the old id.